A leaderboard event's order board gives no special handling to timed orders. Their delivery deadline is not set on the server's clock, and the order never learns how long the event's points boost ("<event id>_Boost_EventPoints_50") lasts. The order detail therefore has no duration to show. Timed orders should carry both values so the deadline and boost display correctly.

Today the event manager has no hook for new orders. The order board's TryBuythroughOrder accepts an onNewOrder callback that can adjust the next order put in a slot, and Order now carries RushedTimeSeconds, RushTimestamp and boost50Duration. Nothing in the event fills these in, so OrderDetailViewModel's boost-duration text would format 0 seconds. I am adding a public method on LeaderboardEventV2Manager that the event's board can hand over as that callback. The work sits in the manager because only the manager knows Context.ID, which both the boost id and the server clock lookup need.

The method returns early for a null order or one that is not timed. It sets RushTimestamp to NetStatus.GetServerAuthoritativeTime(Context.ID) plus RushedTimeSeconds. It looks up the boost by id and falls back to 0 when the boost proto is missing, so a missing boost proto does not make the method throw. It also tracks a "timed_order" count. The offer slot view model probably still needs to pass this method in as the callback. A test should deliver a timed order on the event board and check that lb_event_Boost_EventPoints_50 becomes active.